In the screen-design helpers, several local variables have throwaway names such as tmpinfo and tmpobj. These names say nothing about what the variables hold, which makes the navigation-info and operation-building code harder to read. I want them renamed to describe their contents, with no change in behaviour.

In this file, the loop over the IScreenFolderModel children calls CreateNavigationInfo for each folder and collects the result in a local named tmpinfo before adding it to infolist. In CreateOperation, the dictionary that pairs a trigger with a parent and child operation is named tmpobj before it is added to operations. I plan to rename them folderInfo and operation, since that is what each one is. These are purely local, single-use names. Only the declarations and their one later use each need to change. I am not inlining the expressions, because the named locals help the comments explain what is being built.

The sibling helper file has the same kind of names. There, tempObject becomes storedValue, and tempBool and tempInt become parsed. I am renaming those in the same pass so the naming stays consistent across the helpers. Nothing observable should change. The dictionary keys "Trigger" and "Operations" stay as they are, and so does the parent-before-child order in the list. Existing tests should pass without edits. At most, a test could confirm that CreateOperation still puts the parent operation first in "Operations".